Special chapters with a daily window that opens at Enable_Time and lasts 24 hours show as closed during the early hours before that day's Enable_Time. For example, with Enable_Time 05:00 and a server time of 03:00, the chapter reads as closed. It should read as open, because the window that opened the previous day is still running. Players currently lose access to these chapters for part of every day.

CheckOpenChatperTime builds StartTime from the server's current date combined with chapter.Enable_Time's hour, minute and second. It then sets EndTime to StartTime plus one day and checks ServerTime >= StartTime && ServerTime < EndTime. Since StartTime always falls on today, any server time before today's Enable_Time fails the lower bound. In practice the check only covers Enable_Time through midnight, even though the intent is a full 24 hours, and the doc comment currently describes that flaw as the behavior.

The fix is to move StartTime back one day whenever ServerTime is earlier than it, so StartTime is always the most recent window opening. EndTime stays StartTime plus one day and the comparison stays the same. I prefer this over widening the comparison because the start/end pair keeps meaning one real window. At exactly Enable_Time, ServerTime equals StartTime, so no shift happens and the inclusive lower bound holds. Month and year boundaries are handled because AddDays does the rollover. I'll update the summary comment to describe the new behavior. Tests should cover 03:00 against 05:00 (open), exactly 05:00 (open), and a time just before 05:00 on the first of a month.